The path-building code in Contacts no longer matches the configuration API. `AppConfig` now exposes the current configuration through a call, not a property, so every place here that reads the active folder through `AppConfig.Current` fails to build. The project should compile again, and the behaviour must not change. That covers the path-length guard that raises `APP_NAME_TOO_BIG`, the truncation limit, and the folder paths built with or without the ID-directory subfolder. These paths decide where contact files are written, so they must come out exactly as before.

Several methods in this class read `AppConfig.Current.ActiveFolder()`. Two path-building methods, including `BuildPathFromCodes`, use it in a guard that throws `Constants.APP_NAME_TOO_BIG` when `PATH_LENGTH_LIMIT - LIMIT_FOR_NAMES_TRIM - folderLength` falls below `MINIMUM_LENGTH_APPEND`. `BuildTruncatedPath` uses it to compute `maxLength`. The folder-path helper uses it in `Path.Combine` in both the `subCreate` branch and the other branch. The configuration accessor has been reshaped across the codebase: the entry point is now invoked as a method. Elsewhere, some members changed form too. `ActiveFolder`, `TempFolder` and `BinaryFolder` became calls, while `DataRootFolder`, `Proxy`, `EfrsbServiceUrl` and `IsReplicaEnabled` became properties. Every property-style use of `Current` in this file therefore has to become `Current()`. `ActiveFolder()` is already a call here, so it stays as it is.

I will make a mechanical one-for-one substitution at each of the five sites. I considered reading `Current()` once into a local in each method, but each method reads it only once or twice and a single expression per site keeps the edit minimal. I should still check that `Current()` is cheap and probably returns a shared instance, not a freshly loaded configuration on every call. I also need to search the rest of the project for remaining `AppConfig.Current.` and `AppConfig.Instance.` uses, because any left behind will break the build the same way.

The arithmetic does not change. With a 100-character folder, the comment's example still leaves 47 characters, and the comparison stays a strict less-than. Tests should confirm three things. A long active folder still triggers `APP_NAME_TOO_BIG` in all three length checks. `BuildTruncatedPath` still caps at the same `maxLength`. The combined folder path includes `FOLDER_NAME_IN_ID_DIRECTORY` only when `subCreate` is true.